The UI tests keep repeating the same long reflection expression to read private fields of windows and controls. Examples are the report's print button and the search control's text box and buttons. Tests should get at these internals through one shared, readable helper instead of copying that reflection code into each test.

Right now Harness.Get reads a private field, but it always goes through typeof(OrderWindow) and only works on the harness's own Window. So when a test needs a field of a report window like RepOrder, or of a nested control like searchctlControl, it writes the full GetField/BindingFlags/GetValue cast itself, and it has to import System.Reflection to do that. I'll add a static generic helper that takes any owner object and a field name and uses owner.GetType(). Get<T> then just calls it with Window. Using the runtime type also means Get no longer depends on the window being an OrderWindow.

The Call helper looks unused, so I'll drop it. I still need to check that no test calls it. After that, the report test and the search test switch to the helper and drop their reflection imports. One catch is that GetField with these flags only finds private fields declared on the concrete type, not private fields of base classes. That fits the current callers. A wrong field name still fails with a null reference, as it did before. The existing tests already cover the behaviour.